The shared static helpers used throughout the editor live in a class whose name is unclear and says nothing about its role, which makes call sites hard to read and review. The helpers should sit under a clearly named editor-core home, with behaviour unchanged.

In this file the line-splitting loop calls a helper on the unclearly named class `__x_x_xxxx__x____xxxx__`, member `_xx___xxxxx__xxxx_x___x`, once on `remaining` at the top of each iteration and again on `text.Substring(consumed)` after a line is added. The comment says positions are measured against the full string, so the helper's output must stay exactly what it is now. Only the owning class changes: I point both calls at `MarkdownEditorCore` and keep the member name and arguments as they are. The loop condition on `remaining.Length` and the end flag stays as it is.

Other call sites move with it: a delayed callback after a canvas count change, and a split helper called with `1, -1`. More files probably call the old class too and still need a look. I could leave the old class as a forwarding shim, but then both names would stay in use, so I update every caller directly. A test should check that line splitting and the delayed callback give the same results as before.